Levels cannot yet use the flip-colour pieces, the flip bomb, the paint bombs, the fly bombs or the bumper, because the scene setup never registers pieces for them. So the levels built around them (tests use levels 8 to 11) cannot be played or tested. Register these pieces so their characters load as working pieces with the right behaviour and tiles.

The scene setup maps level characters to pieces through Piece(char, name), adding the behaviour component to each. Transmissions, delayed ignition and destructible blocks are already wired up this way, but nothing is registered for the bumper, FlipBoom, the two FilpColor paint bombs or the four FlyBoom directions. I'll register them next to the others. 'k' becomes the bumper with itemColliderevent. 'f' becomes FlipBoom with dircent 2 and the No/Yes tiles from Tiles['N'] and Tiles['Y']. 'p' and 'g' become paint bombs tagged "Red" and "Green", each given Tiles['R'] and Tiles['G']. 'n', 's', 'e' and 'w' become FlyBoom pieces, one per Direction, and each needs a Rigidbody2D so it can fly and collide. Small loops keep the paired cases short. The odd FilpColor spelling stays, because the class and tag names must match.

Two things have to change elsewhere. FlyBoom now moves towards a point 100 units from the bomb rather than from the world origin, so a bomb flies along its own row. The shared Count helper also moves into Play. Tests should pin down that a blast flips each touched group once, that a flip bomb toggles its cross up to a gap, and that paint bombs colour their cell even over another piece and then disappear. They should also check that a fly bomb reaches the target along its row, and that a bumper sets off fly bombs that hit it.